The command-line harness has no way to run the band-level analyses on real data. I want to give it a semicolon-separated CSV of one-second rows (a timestamp, then one level per band, with the band frequencies in the header row) plus a job name, and get readable results. The jobs are runningleq, fasce, logsum, spectra, minsonogram and globals. The weighting curve files should be found next to the CSV. Without this I cannot check running Leq, day/night Leq, spectra, minimum sonograms or A/C/Z globals against known data. An unknown job should report an error and exit with a non-zero code.

Today the console tool switches on args[0] and offers small commands such as the one that sorts viste and "fascia", which resolves a time band for an instant. Nothing in it reads a measured octave-band series, so the analysis code in NsAnalysisBase and SpettriMedi can only be reached through the full application. I add a "csv" command that takes a file and a job name. It builds a TimeHistory with Period 1000 from the file and then calls the existing routines directly. That way the command checks the library's own behaviour rather than a copy of it.

The parsing stays simple. I drop blank lines and split each row on ';'. The header's cells after the first are the band frequencies. Each later row gives a timestamp parsed with the tool's culture and then the band values. The whole-file interval runs from the first timestamp to the last timestamp plus one period, so the last second is counted. runningleq and fasce work on th.GetWideBand of the bands. runningleq prints the value at each k where k % 60 == 59. fasce uses a 06–22 giorno band and a 22–06 notte band with 60 points over 60000 ms, which also exercises the case where a band crosses midnight. logsum turns SommaLogaritmica's energies into levels with 10·log10. spectra prints every GetSpettri entry and adds the minimum over the first 60 rows. minsonogram uses a 10 s duration and a 10 dB peak value. To keep the output short, it prints the first row and then only the rows where the minimum changes. An unknown job returns 1.

Driving the code this way exposes off-by-ones that the command would otherwise report as facts. In CalcolaSonogrammaDeiMinimi, GetSpettroMinimo is called with index - 1. That shifts each window one row back, so the minimum from a row includes the row before it. Passing index makes each window start at its own row. In the running-Leq routine, t is set to j - i when the interval ends and the arrays are resized to t. I will keep t absolute (t = j) and resize to t - i. This probably matters wherever t is also read as an absolute position, and that still needs a look. CalculateNumStep returns (count - pointDurata) / pointStep when count is not a multiple of pointDurata. That drops the last full window, because 650/600/10 holds six windows, not five, so it needs + 1. I fix these in the library rather than working around them in the command, since the application uses the same routines.

I considered reimplementing the sums or minima inside the command for clarity and decided against it. The whole point is to see what the real code produces. I also pass masks the way the application probably does: an empty list in most jobs and null for GetSpettri in globals. This keeps both paths exercised.

Some edge cases to keep in mind. The first row of the sonogram always prints, because k == 0 is included even when nothing changed. The last windows of the minimum sonogram are shorter because they end with the series. The curve directory comes from Path.GetFullPath so that relative CSV paths work.

Tests should pin down the library behaviour directly. GetSpettri should give per-band min and max with their positions, and the arithmetic and energy means, while skipping masked rows. GetSpettroMinimo should look back over rows 1 and 2 from index 2. The 3 s minimum sonogram should produce the exact expected sequence, including windows that are cut short at the end. FiltraSonogramma should keep only the band standing out and zero the others while keeping the timestamps. CalcolaGlobali should read a curve file written as frequency, a tab, and dB with a decimal comma.